The counter resets at the start of an inventory run in InventoryExecution pack several assignments onto each line with colon separators. That makes them hard to scan, diff and review. Reset each counter on its own line, with no change in behaviour.

At the start of a run, the reset block in InventoryExecution clears the lists and then zeroes the per-class counters. Those counters run from lngADOtherObjectsCount through lngADOrganizationalUnitCount, packed three or four to a line with the VB statement separator. The lines right after, lngDomainLockoutDurationInSeconds and lngMaxPwdAge, already use one assignment per line. The packed form is inconsistent with them. It also makes it easy to miss a counter when someone adds or removes an object class, and any change touches a whole line of unrelated resets.

I am putting each counter's reset on its own line and keeping the same order. This is purely a formatting change. All eleven counters must still be set to zero, and none may be dropped or duplicated while splitting. I could move the resets into a helper or a collection, but that is a larger refactor than this needs. A test only needs to confirm that every counter reads zero after the reset runs, which is what happens today.